The _ActivityType enum's byte values don't match the type codes stored in DB_ACTIVITY_DATA.type. Activities are read as the wrong kind: combine bonus, world boss, month card and market rows get misclassified. The enum should match the actual data codes.

Right now _ActivityType maps _ADDUP to 1, _RAIDBOSS to 2, _WORLDBOSS to 3, _MONTHCARD to 4 and _MARKET to 5. Going by how VestigesMapControll uses the codes, type 4 opens the world boss and type 1 is a timed event map, not a combine bonus. So every value except _RAIDBOSS is off. I'll renumber them to _ADDUP 3, _WORLDBOSS 4, _MONTHCARD 5 and _MARKET 6, keep _RAIDBOSS at 2, and leave 1 unnamed in this enum. I'll also add a comment on _WORLDBOSS saying where its code is consumed. Correcting the enum is better than adding offsets or remapping at each comparison site, because every caller that casts the byte then gets the fix at once.

Other files probably still need a look. Any place that compares against a raw literal instead of the enum, or that persisted or switched on the old numbers, would break quietly after the change. A test should load a sample activity row for each code and check that it resolves to the intended kind. It should include a type 1 row, to confirm that code isn't treated as _ADDUP.